The API client leaks HTTP connections. Responses from successful calls are never disposed, and the responses carried by WebException are never closed. After a few calls to the same server, later requests can stall or fail. Each call should release its connection so that repeated calls keep working.

Today KlientApi methods such as DajLicencjeUzytkownika await GetResponseAsync and read the body through a StreamReader, but they never dispose the WebResponse. The catch blocks also ignore the Response that a WebException may carry. HttpWebRequest keeps a per-host connection limit, so those unclosed responses probably hold connections until the garbage collector frees them. Repeated calls can then hang. I'll wrap each response in a using block and copy the body into a string before deserializing. In every catch I'll close the exception's response: (ex as WebException)?.Response?.Close() where the catch takes Exception, and ex.Response?.Close() where it takes WebException. Other methods in the client probably follow the same pattern and need the same change, so that still needs a look.

The test should call DajLicencjeUzytkownika five times in a row against the local server and expect OK every time. To make that meaningful, the test server now sets ContentLength64 on its reply, so the client gets a known body length.